In the admin area, adding, editing or deleting a help category does not show up right away. The front end keeps serving the old list from the cache until it expires. Any change to help categories should take effect at once, so visitors always see the current list.

Right now the admin controller's add, update and delete actions for help categories go through _hcRepository and call SaveChanges, then return. They never touch the cache. The help category list is probably read through _msCache under the key "HCList", so it stays stale after any edit. The fix is to remove "HCList" from _msCache right after each successful SaveChanges. I'm dropping the entry rather than rebuilding it, because the next read can repopulate it from the repository. That keeps the write paths simple. This matches what the ad position actions do with "AdPList".

The removal has to come after SaveChanges. Otherwise a read between the two steps could cache the old data again. I still need to check that every reader uses exactly the key "HCList". I also need to check whether any other cached entries hold help category data. A test should cover all three actions: add, edit and delete should each leave the cache without "HCList", and a following read should return the new state.